Command 0, the nearby-player message, currently reads its player record as only a faction, a character id and a single integer for state, and it reads the faction before the id. The server sends a fuller record: id first, then faction, a structured state (title display, horcrux id, bind type and buddy id), profession, skin, power, level and the two title levels. Because of this the stream goes out of step and the handlers get wrong values. The same record comes with the enter-world, enter-slice and observe commands, and each of those now declares its own copy with a different field set. All of them should decode the record correctly and in the same way.

Right now UEGSS2CPlayerInfo has a nested InfoInfo that unmarshals faction as an int, then cid as a long, then infoState as an int, and Marshal writes them in that same order. The order is wrong and most of the record is missing. The enter-slice command has an identical three-field copy. The observe command has a different copy, with infoState, the title levels, skinId, power, profession and level all as ints and in yet another order. Since these copies disagree about one wire record, every handler that reads past the first few bytes gets garbage.

I'll define the record once, as a public nested type INFO on UEGSS2CPlayerInfo, and have the other player commands refer to UEGSS2CPlayerInfo.INFO. I could keep a separate copy in each command, but that is how they drifted apart in the first place. The state becomes its own small class, InfoState, with show_title as int, horcruxId as uint, bindType as a single byte and idBuddy as a long. The byte and the uint widths matter. Reading the byte as an int would misalign everything that follows, so each unmarshal call has to match its field's width. I'll note in a comment what bindType means: 1 means this player carries idBuddy, 2 means idBuddy carries this player, and 0 means no bind. I'll also initialise infoState, so that code which builds an INFO and marshals it without unmarshalling first does not dereference null. The two using directives for collections and UnityEngine are no longer needed.

Enter slice and observe switch to the shared type in this change. Enter world probably still needs the same edit. Any handler that read the old integer infoState, or that used the removed InfoInfo types, still needs a look. A test should build an INFO with distinct values in every field, marshal it, unmarshal it again and check that every field comes back. A second test should decode a hand-built byte sequence in the order cid, faction, state, profession, skin, power, level, big title, small title, with the bindType byte in place. That pins down both the field order and the widths.